In GuerraGlobos each player should carry two water balloons, not one. After a throw, the thrower should take up the next balloon only once the thrown one is gone, or walk empty-handed if none are left. A missed balloon lying on the ground must never score or count as a hit, even if someone walks onto it. CPU players should recharge only after their thrown balloons have landed. Tests should cover all of this.

Today the scene gives each GGlobosPlayer a ballonNumber of 1 and a single carried renderer. So one throw empties the player, and the existing recharge test expects a count of 1 after recharging. Raising the count means the scene needs a second carried renderer on the holder and a ballonNumber of 2. Something also has to hand the player the next balloon. The cleanest trigger is the thrown balloon's own OnDestroy: when a GGlobosFireBallon with an ownerPlayer and no parent is destroyed, it sends AttachBalloon to its owner. A timer on the player would guess at when the balloon disappears. The parent check keeps carried balloons, which sit under the holder, from firing it.

A recharge can now destroy a balloon that is still rolling, so DoDecreseVelocity has to check `this != null` before touching the rigidbody. Otherwise the coroutine would act on a destroyed object. The CPU player calls ChargeBallons at its base without looking at balloons in flight. It should wait until activeBallonCountPlayers for its number is 0. Otherwise it could recharge while a throw is still airborne and run out of step with the attach-on-destroy flow.

For tests, the recharge test should throw twice, waiting about 5.5s between taps so the first balloon is gone, and expect 2 after recharging. A new test throws at nobody and then moves player 1 onto the thrown balloon while it lies on the ground. After a few seconds it checks that points are all zero, that damagedPlayers[1] is false, and that no thrown balloon is left. A further tap should then throw the second balloon, leaving the count at 0.